The example app's properties panel does not behave like the real one. The visual tab always shows clip speed, colour tint, glow and the other visual sections, and the effect modules (background removal, blend mode, blur region, freeze region, LUT), whatever is selected. The example also cannot say which effect the person picked on the timeline, so choosing "Effect" as the selection opens no particular effect and probably fails when none is set. Each section should appear only while its effect is in the selection. It should also be possible to pick a specific effect on the timeline, the hotspot included, and see the panel open on that effect's tab.

Today the example's timeline part is a single ComboBox over SelectionKind. Its SelectionChanged handler calls Editor.Selection.Select with the chosen kind. When the selection's Kind is Effect, it calls PropertiesPanelViewChanger.ChangeMediaViewForEffect with SelectedEffect.Category and ModelName. Nothing in the example ever sets SelectedEffect, so the person cannot choose which effect is picked. If SelectedEffect is null at that point, the handler probably throws a null reference. On the panel side, JoinPanel builds PropertiesPanelVisualEffectsViewModel without clip speed. The visual views are also added unconditionally, so the tab cannot reflect the selection.

I am moving the selection logic into a local function, SelectOnTimeline(kind), and both combo boxes can call it. The existing chooser passes its SelectedItem. A new combo over Editor.PropertiesPanel.Effects, shown by ModelName, first sets Editor.Selection.SelectedEffect to the chosen EffectDef and then selects SelectionKind.Effect. That order matters, because the select has to see the new effect. I could copy the handler body into the second combo instead, but the two copies would drift apart. I could also keep one combo and guess an effect, but the point is that the person names the effect. The guard now checks the passed kind and also requires SelectedEffect to be non-null. Choosing "Effect" in the first combo before picking an effect then selects without opening a tab, instead of failing. The existing UpdateUI hook that writes chooser.SelectedItem back is unchanged. It may re-enter SelectOnTimeline, which is the same behaviour as before.

Other parts have to change with this. The view model constructor takes a ClipSpeedViewModel between ChromaKey and ColorAdjustment, so JoinPanel passes ClipSpeed in that slot. The view model gains a VisibleEffects collection, filled in UpdateVisibleEffects from the effects in the selection. The visual and effect-module views switch from fixed children to an ItemsControl bound to VisualEffects.VisibleEffects. The example clip needs ClipSpeedDef and HotSpotDef added. Otherwise the clip speed and hotspot never appear in the selection, and the effect combo has no hotspot to offer. Blinds stays the only dynamic effect.

A test should pin down that the hotspot can be the picked effect. It should add HotSpotDef to the panel's Effects, set it as SelectedEffect, select SelectionKind.Effect, and expect Panel.ListEffectsSelected to be exactly Hotspot.